The exam detail screen in the student view shows the exam, its course, location and favourite mark, but not the support needs arranged for it, such as extra time. Students should see those arrangements on the exam screen so they know what support to expect.

In the ShowExam state, ExamsActivity adds the exam row from ExamView(selected), then the course name, a Course button and, when there is a location, a Location button. The exam view model carries no support-needs data, so the screen has nothing to show. I'm giving the exam DTO view model a Requirements collection built from the exam's SupportNeedsRequirements, with null treated as empty. The activity then adds one row per requirement right after the exam row. Each row uses the existing ExamRequirementItemView with Details, so it looks the same as support requirements elsewhere and I don't need a new layout.

When an exam has no requirements, the loop adds nothing and the rest of the screen stays as it is. The class summary needs updating to mention the support needs. The job test should tap "Further Mechanics" and check that a #SupportRequirementsItem "Extra time" row appears before it goes on to Location.